When the request XML gets its userPassword element filled in from the stored credentials, a user name or password containing characters such as &, <, > or quotes produces malformed XML or the wrong values. Credentials with any characters should come through intact.

Right now the code finds the marker in xmlString and the next ">" after it. It then replaces that span with a userPassword element built by string.Format, putting credentials.Item2 into the password attribute and credentials.Item1 into userName exactly as they are. Because the attributes are delimited with double quotes and nothing is escaped, a password with a quote ends the attribute early. An ampersand or "<" makes the document unparsable, and an entity-like sequence would be read back as a different value. I can escape each value with System.Security.SecurityElement.Escape, which turns <, >, ", ' and & into entities. That keeps the existing string-replacement approach rather than rebuilding the element with an XML writer, which would mean reworking how the marker span is found and swapped.

A null credential stays as before: Escape returns null and string.Format renders it empty. Other places that splice credentials into XML by hand probably need the same treatment, so I'll check them. A test should use a user name and password containing &, <, >, " and ', parse the resulting xmlString, and confirm both attributes come back exactly equal to the inputs.